The SmartView component interfaces and controls refer to the temperature types (unit, range, temperature, alarm) through the IRAccess namespace, either as IRAccess.X or fully qualified. This ties the component API to that namespace. They should use the temperature types by their plain names, with no change in behaviour.

Today the interfaces in Selmetra.Thermography.SmartView.Components name the types as IRAccess.TemperatureUnit, IRAccess.TemperatureRange, IRAccess.Temperature and IRAccess.TemperatureAlarm. Some implementations spell out Selmetra.Thermography.IRAccess in full. The short form only resolves because the enclosing Selmetra.Thermography namespace exposes IRAccess. So each signature, such as GetMarkers, SetTemperatureUnit and the AccurateRange, ApproximateRange and CalculationsRange properties, is pinned to that path. I will use the plain type names throughout these files. I will not add a using alias, because the alias would keep the IRAccess coupling alive. Each affected file must be able to resolve the names, so I still need to check which namespace the types come from and add imports where needed.

I also need to watch for ambiguity with any other TemperatureUnit that is visible. Some members are named after their type, such as the TemperatureUnit property that is compared against TemperatureUnit.Fahrenheit. C# still resolves those correctly, but the result is worth confirming. A test should check the conversions: ConvertToDisplayUnits must still map a Fahrenheit spread of 2.00 to 3.60 and leave Kelvin unchanged, and the trend series must still apply its offsets.